The cell and dialog view models in Ralmevik.Core expose most of their state as set-only properties, so nothing can read it back. Bindings that flow from the view model to the view have nothing to pull from, and code cannot inspect values such as Value or IsRequiredField. The entry cell also refers to regex constants, input-type and style enum members, and an external-validator call shape that no longer match the shared types, and a few files carry stale usings. Every property should be readable, and the entry cell should build and validate against the current API.

Nearly every bindable property in the entry cell view model is declared with only a setter that calls RaiseAndSetIfChanged. This covers IsEnabled, IsInvalid, Title, Value, MaxLength, HintText, InputType, StateStyle, NeedMargin and the rest. The change notification fires, but a binding engine that reacts to PropertyChanged and then reads the property finds no getter. Our own code can't read these values back either. The same pattern repeats in sibling cells, in the dialog view model for ZIP entry, and in the subclass that hides NeedMargin with `new`. onTitleViewClickCommand already has a getter, so it needs no change.

The fix I want is the smallest one: each property gets a getter that returns its backing field, and the setter stays exactly as it is. I won't turn them into auto-properties. RaiseAndSetIfChanged and SetProperty need a ref to the field, and several fields carry initial values, such as the 16 default for _needMargin in the base and 69 in the subclass. The setters marked MethodImpl NoInlining keep that attribute; only the getter goes next to them. The private ShouldTrim gets a getter too, so it matches the others. Where a field name doesn't match its property, the getter must return the field the setter writes. IsInvalid returns _isValid, and IsEnabled in the button cell returns isEnabled.

Beyond the getters, the entry cell's constructor and Validate refer to names that probably no longer exist in the shared types. The numeric and email checks compare against RegexConstants, the numeric case sets TextInputType.PhoneNumber, and the non-error path sets StateStyle.Blank. I'll switch these to Regex.NumbersOnly and Regex.Email, TextInputType.Phone, and StateStyle.Unfocused. Because of the name Regex, I still need to check that this file doesn't also import System.Text.RegularExpressions, which would make it ambiguous. The ZIP dialog declares a Regex field, so it is worth a look there as well.

The external validator is currently invoked as a delegate with _value, and a true result means an error. I'll call _externalValidator.OnValidate() instead and treat a false return as the error. The null check stays first, so a cell without an external validator still skips that branch. The surrounding flow is unchanged: the else branch first sets IsInvalid to true with the unfocused style, then switches to the error style when the validator reports a problem. I'll update the comment so it states the new contract. OnValidate takes no argument, so any existing ExternalValidator implementation that relied on receiving the value needs a look.

Several files also need their usings cleaned up. I'll drop the imports of Navigations, Popup, Dialogs, AboutBrand, SubscriptionServices and Comparer that the code no longer resolves or uses. Where the card cell needs the Dialog namespace, I'll point it there. Constants changes from a static import to a namespace import, which the ColorNames references in that cell seem to rely on. Further cell view models follow the same getter pattern and need the same treatment.

Tests should check, for a few representative properties, that a value set through the property comes back from its getter and that PropertyChanged fires once per real change. NeedMargin should read 16 on the base cell and 69 on the subclass when no margin is set. The NumbersOnly regex should give the Phone input type, and Email should give the Email input type. In Validate, an external validator whose OnValidate returns false should set the error style, while one returning true, or no validator at all, should leave the unfocused style in place.